The outdated-version test stops at confirming that the new-version prompt appears. Nothing checks that a player can dismiss it with "later" and still reach the main menu. The test should follow that path. The screen/window dump should also not break when the opened-windows stack holds empty entries.

The test bumps the first field of the version file so the client sees a newer version on the server. It then plays "wait 5;screen" and asserts "Correct version False", the NewVersionScreen and the NewVersionWindow. That covers only the prompt. The "later" path is never tested, so a regression there would go unnoticed. I'll extend the script to click `_later` on NewVersionWindow, wait 3, and dump the screen again. I'll also assert "screen: MainMenuScreen". The earlier assertions still hold because the first dump is still in the output.

After a window is dismissed, the `_openedWindows` stack that the dump reads by reflection can probably hold null entries. The dump then calls `GetType()` on each item and would throw. I'd rather make the reporting helper skip nulls when it builds the window list than change UisManager's own bookkeeping. The test should pin down that both the prompt and the main menu appear in a single run.